Bill numbers sometimes repeat or skip after a bill is saved. The counter that gets advanced does not always match the one the next bill number is read from. For some invoice-type and sale-type combinations, the save moves the wrong counter. Saving in one branch can also overwrite the daily bill counter of other branches. Each save should advance only the counter the next number comes from, for its own branch.

The counter update after a save picks its target table from `InvType` and `SaleTypeV`. The comment above it says this choice has to match what `GetBillNo` read for the same pair, but today it does not. Any `InvType == 2` goes into the challan branch, including sale type 2. `SaleTypeV == 3` goes to the SALESRETURN row for any invoice type other than 2, so an `InvType == 1` bill with sale type 3 bumps the return counter. `InvType == 3` with a non-3 sale type falls into the regular invoice branch. I'll tighten the three conditions to `InvType == 2 && SaleTypeV != 2`, `SaleTypeV == 3 && InvType == 3`, and `InvType == 1` alone. I still need to confirm against `GetBillNo` that those are exactly the pairs it reads from those tables. I also need to check what the code after this chain does for the combinations that now drop out of it, namely `InvType` 2 with sale type 2 and `InvType` 3 with other sale types.

Separately, the `BillCounter` update filters only on date and `vctype`, so it rewrites that day's counter for every branch. Adding `brnid=@brnid` fixes that. I should check that `@brnid` is already bound on this command. The in-memory `GlobalDataTable.BillCnterDt` lookup still selects by date and `vctype` only, so I need to check whether that table holds a single branch's rows. Tests should cover each `InvType`/`SaleTypeV` pair: that the counter advanced is the one the next `GetBillNo` reads, and that only the current branch's `BillCounter` row changes.